Saved dates in PlayerPrefs are read and written by hand at each call site, each repeating the invariant-culture conversion. The ChasingManager setters format dates a slightly different way from the others. Saved-data code should read and write dates one consistent way, so a change of device language never breaks a saved date.

Today DB handles ints, longs, strings and comma-separated int arrays, but it has nothing for dates. So FestivalEnergy, PiggyManager and ChasingManager each build the conversion themselves. On read they call Convert.ToDateTime on DB.GetString, and the default is formatted under CultureInfo.InvariantCulture with Convert.ToString, or with DateTime.ToString for ChasingManager's UserOpenDate. On write, the FestivalEnergy and PiggyManager setters use Convert.ToString. The ChasingManager setters use DateTime.ToString with the invariant culture instead. These should probably give the same text, but having two spellings invites drift. If any one site forgets the culture, its saved date becomes unreadable after the user changes the device language.

I'll add a date getter and setter to DB that wrap exactly the existing invariant-culture Convert calls. That way, data already stored keeps parsing as it does now. I'll then switch every caller over, and update the PiggyManager comment that explains the storage format.

The default still has to go through a format-and-parse round trip, as it does today. That matters because DateTime.MinValue is the "nothing stored" sentinel in PiggyManager, and it has to come back equal to itself. Invariant formatting drops fractions of a second, so a default such as GlobalVars.TimeUtcNow comes back truncated, just as it does now.

A test should cover three things: that the sentinel survives the round trip, that a value saved under one culture still reads back after CurrentCulture changes, and that a missing key returns the default.